Stamina resets every time the game is restarted, so a player who has spent it gets a full bar again just by quitting and relaunching. The device should keep the player's stamina between runs, the way it already keeps the music and sound settings. Only the very first start should give a full bar.

Today StaminaManager holds Stamina as a plain public float next to StaminaMax and StaminaPerSec, so its value lives only as long as the run does. The settings, by contrast, already survive a restart, and the test SettingsToggleMusicAndSfxKeptAfterARestart checks that. I'll turn Stamina into a property backed by PlayerPrefs under a "stamina" key, so every existing read and write goes through the store unchanged. I won't add a separate save/load step that callers would have to remember. The top menu's refill probably needs a look, so it fills the bar only on the first start and not on every boot. The host program should call PlayerPrefs.Save after its command loop, as Unity's player does on quit, so that the value is actually written.

For the test, I'll extend the restart test and rename it SettingsAndStaminaKeptAfterARestart. Before the simulated restart it sets Stamina to 4, and after Enter() it asserts that Stamina is still 4, next to the existing settings checks.